The remote service registration for Paie can only be configured by port. An operator cannot set which IP or host name a service is announced under, or choose to announce this machine by its IPv4 address rather than its host name. This matters on multi-homed machines, or where host names do not resolve for clients. Both should be configurable, and if neither is set, today's behaviour should stay.

PaieRemoteServiceRegistration reads its settings once, into static readonly fields through SctConfiguration, such as DefaultPort from "Paie.Proxy.Port" with a fallback of 8101. There is nothing similar for the address, so the announced endpoint probably always comes from whatever host name the registration code finds on its own. I am adding two fields in the same style. One is IP, read from "Paie.Proxy.IP" with a null default, meaning "use the caller's or this machine's". The other is TransformeIPv4, read from "Paie.Proxy.TransformeIPv4" with a false default, which picks the IPv4 address over the host name. Keeping them beside DefaultPort gives one place for proxy settings and avoids new plumbing.

The defaults have to keep current behaviour when the keys are absent: null for the address, false for the IPv4 switch. The code that builds the endpoint still needs a look so it actually uses these fields, so the address is set only when IP is non-null. It also has to handle a machine with several IPv4 addresses, or none, when TransformeIPv4 is on. Tests should pin down that missing keys give null and false, and that configured values come through unchanged.